The print helper in UserLib declares its own delegate for the OnPrintPage event of CWINFROMPRINT. It has exactly the same shape as the framework's PrintDocument.PrintPage handler, yet callers have to wrap their handlers in this library-specific type. The event should use the standard print-page handler type, so existing PrintPage handlers attach directly and the redundant delegate goes away.

Today CWINFROMPRINT exposes OnPrintPage as an event of a custom delegate, PrintPageDelegate. It takes (object sender, PrintPageEventArgs e), and its own doc comment says it has the same signature as PrintDocument.PrintPage. In this file, ShowPrintDialog and the preview method both subscribe by constructing N9340B.UserLib.PrintPageDelegate around PrintPageEventHandler, and afterwards unsubscribe with a second instance of the same type. That unsubscribe works because delegate removal compares target and method. The comment there says it is meant to stop later runs from drawing each page twice.

I'm switching the event type to System.Drawing.Printing.PrintPageEventHandler and deleting the custom delegate from the enum file. Keeping the custom delegate and adding conversions would only preserve a duplicate type for no benefit. In this file, both the += and -= sites now construct PrintPageEventHandler instead. The -= must use the same type as the +=, or it won't compile against the new event type. Our method is also named PrintPageEventHandler, so the expression reads oddly, but it resolves: the name in the new-expression refers to the type and the argument refers to the method group. That is worth a compile check, and probably the namespace import needs confirming too. Any other subscribers to OnPrintPage or users of PrintPageDelegate elsewhere still need a look. A test should open the dialog or preview twice and confirm each page renders once per run.